The project name dialogs, for new projects and for renaming, accept any non-empty name. A name containing characters such as a slash or a colon cannot be a file name, so the user meets a confusing failure later instead of a clear refusal. These dialogs should refuse such names up front and list the disallowed characters. Separately, OK and Cancel should come after the dialog's fields when tabbing.

Today both name dialogs validate with Require(box, "a project name"), which only refuses an empty box. It says "Please enter a project name." but lets through names with \ / : * ? " < > |, which probably break wherever the name becomes a file name. Rather than duplicate a check in each dialog's IsValid, I'll add a protected RequireProjectName(TextBox) to the QuavitixDialog base. It first refuses any of those characters through Refuse, with a message listing them, then falls back to Require. Both dialogs then call it. An empty box has none of those characters, so it still gets the empty-name message. I'm not adding a check for reserved device names or trailing dots for now. Giving bOK and bCancel TabIndex 100 and 101 puts them after the fields in each dialog, which probably use small indices.

The UI test for New should first fill an empty name and expect "Please enter a project name.". It should then fill "a/b" and assert that the next message starts with "A project name cannot contain". Finally it cancels.